When a file is opened while the scanner's scan mode is set to indexed colour, the palette detection uses the scanner's auto-indexed-colour decision instead of the file's. Opening a file should follow the file-side setting, so the scanner's mode does not trigger palette analysis of an imported file.

In the state machine's analysis setup, when palette detection is set to auto-update and no colour map has been detected yet, the code clears the colour map and then consults generalOperations.Analysis.DoAutoIndexColorOnScan() to decide whether to push DetectionType.Palette onto the DetectorStack. That check ignores whether we are in file mode. So a scanner set to COLORINDEXED leaks into file imports and queues a palette analysis the file side never asked for. The code already has a fileMode flag in that spot, so I'll pick between DoAutoIndexColorOnFile() and DoAutoIndexColorOnScan() based on it. I'm not moving the scan/file decision into Analysis, because the scan path should stay as it is.

For the test, I set the scanner's ScanMode to COLORINDEXED, switch to file mode and import a small red PNG. I assert that the trail goes EmptyFile, ImportingFile, EditFile with no extra analysing state. I should check that DoAutoIndexColorOnFile probably returns false for this setup.